The asynchronous completion events on InternalVimService, such as QueryConfigOptionCompleted, FindExtensionCompleted and RegisterExtensionCompleted, store their handlers in private fields with two-letter names like eo, ep, fc and fo. Nothing links a field to its event except reading each accessor, so it is easy to wire a callback to the wrong storage and hard to review. Every backing field should have a name that says which event it serves. Public event names, including the lowercase setCustomValueCompleted, and their subscribe, unsubscribe and firing behaviour must stay exactly as they are.

Right now each public completion event in this part of the InternalVimService proxy has explicit add and remove accessors that forward to a private delegate field. DrsConfigureCorrelationDetectorCompleted uses eo, DrsQueryCorrelationResultCompleted uses ep, and so on in order up to QueryExtensionIpAllocationUsageCompleted on fo. The matching OnXOperationCompleted callbacks null-check the same field and invoke it with the right EventArgs type. So the whole link between an event and its handlers depends on two letters being identical in the event accessor and the callback. A typo, such as fd where fe was meant, would still compile, and RegisterExtension handlers would then fire for UpdateExtension. The comments in this block already stress that each event needs its own storage, so the names should make that visible.

My plan is to rename each field after its event in camel case, for example queryConfigOptionCompleted, findExtensionCompleted and queryExtensionIpAllocationUsageCompleted, and update every reference to it. A shared dictionary or an EventHandlerList keyed by event would also make the mapping explicit. But it would change how handlers are stored and invoked and add lookups and casts, even though the semantics these comments describe, such as add being a no-op for null and remove taking out only the last matching occurrence, would stay the same. Renaming keeps plain multicast delegate fields, so += and -= behave exactly as before.

One case breaks the simple pattern. The event setCustomValueCompleted is lowercase, so the field cannot be named setCustomValueCompleted. A field and an event with the same name in one class would collide. That field gets the name setCustomValueCompletedHandlers instead. The public event name stays as it is, because renaming it would break subscribers, as the comment there notes. Every other event starts with an uppercase letter, so its camel-case field name cannot clash with it. I still need to check that no other member in the partial class already uses one of the new names, since the class spans several files.

The rename has to happen in every file that touches these fields, not just in the event accessors. The field declarations live in another part of the partial class, next to other handler fields for operations such as UnbindVnic, CreateUser and LowLevelReserveFiles, which are getting the same treatment. Each OnXOperationCompleted method, such as OnFindExtensionOperationCompleted, OnRegisterExtensionOperationCompleted and OnDrsQueryCorrelationResultOperationCompleted, has to use the new name both in its null check and in the call. If any declaration, accessor or callback keeps an old name, the build should fail rather than quietly miswire something, and that is the protection I want. I also need to check whether anything reads these private fields by name through reflection, which a plain rename would break without any compile error.

Nothing about behaviour should change. Handlers stay attached across calls, adding the same handler twice still makes it fire twice, and removing a handler that was never added still does nothing. Each event still has its own delegate, so the extension-data events fire independently of one another.

For tests, I want each public event to receive only its own operation's completion. Subscribe distinct handlers to pairs that are easy to confuse, such as RegisterExtensionCompleted and UpdateExtensionCompleted, or QueryConfigOptionCompleted and QueryConfigOptionExCompleted. Then raise each completion and check that only the matching handler runs, with the expected EventArgs type. I also want to cover setCustomValueCompleted specifically, and confirm that double subscription, single removal and removing an unknown handler behave as the comments describe.